When a backend call fails with a connection error such as a 503, the HTTP repository base raises a bare Exception that carries only the URI. Callers cannot catch it by a specific type or read the HTTP status. That failure should surface as the typed update-data error and keep the status code.

In the HTTP repository base, the ConnectException catch logs the request URI and then throws a plain Exception wrapping the ConnectException. Any caller that wants to react to a failed update, for example by showing a service-unavailable message, has to catch Exception itself and dig into InnerException. UpdateDataException already exists with a constructor that takes a status code. So I'll throw that instead, passing the URI as the message, the ConnectException as the inner exception, and connectException.StatusCode. I keep the inner exception rather than flattening it so existing code that inspects it still works.

The patient repository test for SetExcludeSendingAsync fails the next backend call with 503. It currently asserts ThrowsAsync<Exception>, which is an exact-type match. It must now expect UpdateDataException, which means the test needs the TordeNia.Widget.DataAccess namespace. The test should also still check that the inner exception is a ConnectException and that its status is ServiceUnavailable. Other tests that assert a plain Exception on connect failures probably need the same update.